The enum types used by the graph-drawing code have been revised elsewhere in the project, and their old member names no longer exist. This file still refers to those old names for graph style, projection basis, economic status, data precedence and graph product type, so it no longer builds. Please bring it in line with the current enum names. Drawing should behave as before: rate-time and rate-cum graphs, projection curves, cumulative plots and history overlays must still pick the same branches and fetch the same data. Nothing visible to users should change.

Today this drawing code branches on several enums. It checks `GraphStyleEnum.Return` to decide whether to clamp the projection start to the case start date and to look up the graph end date. It checks `GraphStyleEnum.Rointegral` in three places in the history path to use the full history range and to build cumulative x values. It treats `ProjectionBasisEnum.SegStart` and `ProjectionBasisEnum.Economic` as the time-driven bases that need a valid min/max projection date range. It compares `ess.ecoStatus` with `EcoStatus.HAS_FORECAST` to decide whether to cut drawing off at the case start date. It passes `Precedence.Cumulative` to `GetMonthlyValues`, picks between `Cumulative` and `Normal` for cumulative plots depending on `ProjHasPrecedence`, and builds `HistDataCls` with `GraphProdTypeEnum.COMBINED`.

Those members are gone from the revised enums, so each reference is a compile error. The matching files are moving the same way: `Product_TypesEnum.Test` becomes `TestProduct`, `RTXAxisStyleEnum.MBT` becomes `MatBalTime`, `Precedence.HISTORY_ONLY` becomes `HistoryOnly`, and the relative-cumulative style becomes `rateCum`. I want this file to follow the same vocabulary and not keep its own aliases or obsolete members in the enums. A second set of names would have to be kept in step by hand, and other files are already dropping the old ones.

The hard part is choosing the right target for each old name by meaning, not by spelling. `Return` is the rate-versus-time style, so it maps to `rateTime`. `Rointegral` drives the cumulative-x branch, and the relative-cumulative check elsewhere uses `rateCum`, so that is the match here too. For precedence, the projection-first value passed when `ProjHasPrecedence` is true becomes `Precedence.Projection`, and the fallback becomes `Precedence.History`. Both `GetMonthlyValues` calls use projection for both precedence arguments, so both become `Projection`. `COMBINED` for history data maps to `MonthlySched`, the same member the history-binning code now tests for. `HAS_FORECAST` maps to `EcoStatus.Commercial`, so the guard stays "not commercial, so only draw up to the case start date".

One edge case needs care. Under the new `ProjectionBasisEnum`, both `SegStart` and `Economic` fall onto `TimeBased`. The condition that checks the projection date range therefore compares against the same member twice and reduces to one test. That matches the merge in the enum, but I should check that no basis that used to reach this branch now lands somewhere else. Also, the underlying integer values may differ from the old ones. The cast `(int)plotPrec` sent to `CaseEco` only carries the right meaning if the new `Precedence` values match what the native side expects. That still needs a look in the enum definitions.

Beyond this file, any other caller of these enums, such as serialization of saved graph styles, settings that store the style as a string, and UI bindings, has to move to the new names too. Any persisted value that was written using the old member names will probably need migration. I can't fully confirm that from here, so I'll search the solution for each old name before I call this done.

For tests, I want to pin down that a rate-time graph still clamps its projection start to the case start date and that a rate-cum graph still builds cumulative x values from the whole history range. Cumulative plots should request projection precedence when `ProjHasPrecedence` is set and history precedence when it is not. A time-based product with an invalid or inverted projection date range should still be skipped. A clean build of the whole graphics project is the first check, since leftover old names show up there at once.